Dropping a mystery box into the pit or the gutter logs errors. The same happens with jackpot letters and seasonal prizes. The item has already been taken off the field by the time its manager handles it. Collecting or guttering these items should run cleanly, with no errors logged.

Today the mystery box collection and gutter handlers do four things in order: fire the activators (OnCollection or OnGutter), call ItemStorage.remove_item_collectable(item), destroy the game object, and schedule unloading of unused assets. The item probably no longer reaches these handlers still registered, because ItemCollector delists it first. So the second removal is what reports errors. JackpotLetterManager and SeasonalPrizeManager follow the same pattern, though SeasonalPrizeManager does not schedule the asset unloading, and need the same fix.

I could make remove_item_collectable tolerate an item that is missing. That would hide real double-removal bugs elsewhere, so I prefer to drop the redundant call in each manager and leave ownership of delisting with the collector. Activators then run after the item is off the field. The SeasonalPrizeManager comment that claims otherwise has to be updated. Destroy is still deferred to frame end, so subscribers keep a live reference. The tests should record Debug.ErrorCount before the box, or seasonal prize, enters the pit and assert it is unchanged once the reward dialog or hunt opens.